The project needs to build and run on .NET Framework 4.8, executed under Mono, as well as on modern .NET. Today it does not compile there. The Google auth code, and other files, rely on APIs that net48 lacks: string splitting with trim-and-drop-empty options, the read-only set interface, and the named 429 status value. We want the same behaviour on both targets, so the net48 build can ship without altering how IDs are parsed or errors are classified.

The Google auth code splits the raw granted-ID string with StringSplitOptions.TrimEntries | StringSplitOptions.RemoveEmptyEntries. net48 rejects that combination. It also exposes granted IDs as IReadOnlySet<string> through GrantedFileIdsFor and the GoogleAccess record, which net48 does not have. Its error mapping matches on HttpStatusCode.TooManyRequests, and that member does not exist there either. I want one source that compiles on both targets, not #if branches scattered through the method. So I route splitting through a shared SplitTrimmed helper. It trims each part, drops empty ones and keeps raw order, so "a, ,b," still yields a and b. The cap-and-drop counting that follows stays the same. I replace TooManyRequests with a cast of 429, which is the same value.

For the set type I widen to ISet<string>, which both frameworks have. HashSet already implements it. The catch is that callers now get a mutable interface. LoadGrantedFileIds probably needs its return type adjusted to match, and SearchWorker's local has to become ISet too. GoogleServiceCache's retry predicate and the other Split call sites need the same treatment. A test should pin that SplitTrimmed drops whitespace-only and trailing entries and preserves order. It should also check that a 429 GoogleApiException still maps to GoogleErrRateLimit.